Gameplay scripts reach the shared game manager through a generic wrapper, MySingleton<Manager>.Instance. This happens in collectables, GUI game logic, game buttons, level zones and more. The spelling is long and noisy, especially in long chained calls like the analytics events. It also hides that there is only one manager. Scripts should reach the manager directly through the Manager class itself. They must keep getting the same object, with no change in gameplay, saving, analytics or GUI behaviour. That makes call sites shorter and gives one obvious way to get at the manager across the project.

In Collectables, every touch of shared state goes through MySingleton<Manager>.Instance. Start registers collectableId in stats.maxCollectables, creating the inner list on first use. It then checks stats.collectablesCounter for the type. The pickup path fires ManagerAnalytics.instance.FireBlueprintFound, passing the instantiated car's InfoCar idName, the level zone's name, gameMode and gameLogic.jump. After that it sets alreadyHit and calls guiGameLogic.UnlockTheseCars(GetInfoCarFor()). UpdateCollectablesNUEVO saves the counter through SettingsManager.SetCollectablesStatus and assigns it back. It falls back to gameLogic.guiLogic when the inspector field is empty, then plays the collected audio. GetInfoCarFor walks carsInfoPrefabs. None of this logic is wrong; the problem is only how the manager is reached.

The need is readability and one access path. The generic wrapper makes lines like the FireBlueprintFound call very long, with four repetitions of the same prefix. It also suggests that any type could be a singleton, while here there is only one manager. I want callers to write Manager.Instance. That probably means Manager exposes its own static Instance, or inherits one from a singleton base. I still need to check how that property is defined, and whether it resolves the same object that MySingleton<Manager>.Instance resolved.

I considered other routes the code hints at. GUIGameButton already caches guiGameLogic lazily in a private property, and I could copy that pattern and cache the manager per script. That changes when the lookup happens, though. An early cache could hold on to a stale or not-yet-ready manager across scene loads. GUIGameLogic.Awake and LevelZone both write fields on the manager, so ordering matters. A plain textual swap keeps every lookup at the exact moment it happens today. It is the smallest change in behaviour, so I keep the local variables like maxCollectables and collectablesCounter as they are and only change the access expression.

For edge cases, the main risk is lifecycle. If Manager.Instance creates or finds the instance differently, first access in Awake or Start could differ. That includes GUIGameLogic assigning itself and LevelZone assigning levelZone for big zones. I also leave the ordering of the collectable pickup alone. The analytics call still runs before alreadyHit is set, and it still reads the instantiated car's InfoCar. The restart analytics in GUIGameButton still split sceneIndex on '_' and read the fourth part. Those behaviours are untouched and are outside this task.

Beyond this file, the same replacement has to happen everywhere the wrapper is used for the manager. That includes GUIGameLogic's ping loop and screenshot mode, GUIGameButton's actions and analytics, LevelZone's loading and traffic checks, and other scripts. After that, a project-wide search should find no remaining MySingleton<Manager> references. Whether the MySingleton type itself stays for other types is a separate question that still needs a look.

A test should pin down that Manager.Instance returns the same object the wrapper returned, and stays stable across calls and scene loads. Picking up a collectable should still add its id to collectablesCounter, persist it through SettingsManager, show the collectable panel and play the audio. Registering in Start should still avoid duplicate ids in maxCollectables. GUI game logic and level zone registration on the manager should still work when those objects wake before or after the manager is first touched.